In the magic tooltip code, several local variable names say something different from the values they hold. The colour passed into most spell descriptions is called "temp blue" but is actually coral. In the Fencing description, the two numbers read from the player's minimum and maximum AC are named as if they were attack and defence. Anyone reading or extending these descriptions is misled about which colour or stat goes into which placeholder. The names should match the values, and every tooltip should render exactly as it does today.

The method that builds spell descriptions first sets up a group of ARGB colour integers and then switches on `MouseMagic.Type`. Each case sets `mainLabel.TranslationKey` and a `TranslationParameters` array. Most of the colours are named for their colour: `blue` for cyan, `gold`, `dodge` for DeepSkyBlue, `green` for lime, `red` for IndianRed. The exception is `tempBlue`, which holds `Color.Coral.ToArgb()`. Coral is not blue. The name probably comes from the Temptation of Fire case, where it was used first, and it then spread to Fire Bounce, Fire Wall, Thunder Strike, Frost Nova, Air Blast, Ice Storm, Lightning Ball, Chain Lightning, Exploding Talisman, Teleport, Blink, Meditation, Fire Bang, MP Eater and the two stat-list descriptions near the end.

The Fencing case has the same kind of problem. It reads `User.Stats[StatType.MinAC]` into `atk` and `StatType.MaxAC` into `def`. Both values are defence, the lower and upper bound of AC. Someone maintaining the translation strings would reasonably assume the second placeholder is an attack value, which is wrong.

The fix I want is a rename only. `tempBlue` becomes `coral`, matching the convention the neighbouring colour variables follow. `atk` and `def` become `minDefence` and `maxDefence`, which say both what the values are and which bound each one is. I considered a more semantic name for the colour, such as one for "damage value", because that is how it is mostly used. I'm not doing that because it would break the pattern the block follows. `blue`, `gold`, `green` and `red` are all named for the colour, not the role, and the coral value also appears next to stat names like `MagicDefence` in the later cases, so a role-based name wouldn't fit there either. I'm also not inlining `Color.Coral.ToArgb()` at each use site: the shared local exists so the colour is computed once and can be changed in one place.

The main thing to be careful about is scope. In C#, all sections of a switch block share one declaration space. So `minDefence` and `maxDefence` must not clash with a local declared in any other case of the same switch, and `coral` must not clash with anything else in the method. I still need to check the rest of the method for those names before settling on them. Renaming also must not change the order of entries in any `TranslationParameters` array. The language resources index these positionally, so coral must stay in exactly the slot where `tempBlue` was, and the min and max AC values must stay second and third for Fencing. I'll replace every occurrence so that no stray `tempBlue` reference is left.

Nothing outside this method should need changes for these names, since they are all locals. The translation strings themselves don't refer to variable names, only to parameter positions, so the language files should stay as they are. This fits the smaller naming cleanups going on in nearby scene code, but each of those is independent.

There is no new logic to test. The change should compile cleanly, and the tooltip for each affected spell should produce the same key and the same parameter values in the same order as before. A useful check is to compare the `TranslationParameters` arrays for Fencing, Temptation of Fire and one of the stat-list cases before and after, confirming that the coral ARGB value and the MinAC/MaxAC numbers appear where they did.